The print report template editor decides whether a template is an asset label, and whether a barcode source kind is required and kept, by comparing stored ids against the web app's own MimerexEnums. The print side of the API already names these same ids in ObjectsPrintModel, so the same concept is defined twice and the two copies can drift apart. The editor should use the print model's template type and asset code type values. That way, what the editor validates and saves always matches what printing reads, and label and barcode behaviour stays exactly as it is today.

The edit model has three places that depend on these enums. IsAssetLabel compares PrintReportTemplateTypeId with MimerexEnums.PrintReportTemplateType.AssetLabel. Execute uses IsAssetLabel to keep AssetCodeTypeId only on label templates. It keeps BarcodeSourcePropKindId only when AssetCodeTypeId equals MimerexEnums.AssetCodeType.Barcode. Validation makes the same label check: a label with no asset code type fails with AssetCodeTypeMissing, and a barcode label with no source kind fails with BarcodeSourcePropKindMissing. All of these are byte casts compared against byte columns. The enum they come from is only a naming of the ids in the database.

The problem is ownership. Printing reads these ids through API.AM.Model.Print.ObjectsPrintModel, which has PrintTemplateType and AssetCodeType of its own. The template row is also moving onto a shared API.Common database type, with a web app subclass for the editor's extras. So the editor should speak the print model's language. I write the names fully qualified as API.AM.Model.Print.ObjectsPrintModel.PrintTemplateType.AssetLabel and ObjectsPrintModel.AssetCodeType.Barcode instead of adding a using static for ObjectsPrintModel. A view model that already imports ObjectsPrintModel statically now needs an explicit alias for TransferConfirmType, because a database class with that name exists too. Importing the whole nested scope here could cause the same kind of ambiguity with AssetCodeType or other names.

The main risk is numbering. The change preserves behaviour only if ObjectsPrintModel's AssetLabel and Barcode have the same underlying values as the MimerexEnums members they replace. I need to check both definitions before relying on that. I also add a using for Mimerex.WebApp.Models.Admin. I still need to confirm which type the model resolves from that namespace, and that it causes no new name clash with Models.Database or the other imports.

Tests should pin the unchanged rules. An asset label with no code type is rejected. An asset label with Barcode and no source kind is rejected. An asset label with a non-barcode code type saves with a null source kind. A non-label template saves with the code type null, even if a value was posted for it.